The header comment of the property-window cell-edit file opens with an internal tracking tag, "h-props (issue 18)". That tag means nothing to someone reading the code later. The comment should describe only how one cell edit becomes a single Edit > Undo step, without pointing to outside tracking.

The file's opening comment explains the undo behaviour. A cell edit in a property window is one undo step for Edit > Undo (Undo1Click on the main window, backed by the project's UndoManager). The network's transaction is opened, the column's node and the node at the far end of its approach are saved for undo, the value is written, and the transaction is closed. SynchroGridCell commits through this path. The explanation is correct. What does not belong is the "h-props (issue 18):" prefix, which ties the source to a tracker label that readers cannot look up and that will go stale.

I am changing only the comment. I drop the prefix, start the sentence at "A cell edit", and re-wrap the lines. The wording of the explanation stays the same so no meaning is lost. The using directives and the code are left as they are. Since nothing about behaviour changes, no test needs to change. Other files probably carry similar tags, so it is worth checking whether they get the same cleanup.